The reward catalogue has no way to express several new rewards: an instant level-reward multiplier, the superstorm unlock, charges and upgrades, and cosmetic styles and emotes. Level pass offers need to grant these. Existing reward ids and data that use them must keep working.

RewardType currently ends at streak_tier = 247, and TOTAL = 248 sits one past the highest id. Its comment warns that TOTAL is not a count, because ids start at -1 and have gaps. The ids are probably stored in offer data and profiles, so I append new values after 247 rather than filling the gaps, which would risk colliding with old data. Order matters too. Buff types must come before the boundary value, because BuffBase names only the types ordered before it. So level_reward_multiplier_instant goes at 248. A context_delay marker follows at 249, and the non-buff superstorm, style and emote types come after it.

TOTAL becomes 257, one past claude_emote at 256, and its comment changes to match. The reward grant switch needs cases that send each superstorm type to SuperStormAssistant and styles and emotes to their assistants. Anything sized by TOTAL probably grows too, and that still needs checking. Tests should fix each numeric value, check that TOTAL equals the highest id plus one, and check that each new type reaches the right handler.